The filters controller no longer builds against the reworked filter service and acquisition types. The binning values are now called Unbinned and Binned instead of Modus0 and Modus1. The Select and Supreme33 filter parameters each expect their own filter-specific binning type. The service's filter methods also take differently named parameters.

The Select, Supreme33 and Omega endpoints should compile and behave as before. When an image carries no binning information, Select should still default to the binned mode and Supreme33 to the unbinned mode. Otherwise these filters cannot be applied through the API at all.

Today the controller builds each filter's parameter object from the image resource. For Select it sets Binning from the acquisition info and falls back to BinningMode.Modus1 when the acquisition info or its binning is missing. For Supreme33 the fallback is Modus0. It then calls SelectFilter, Supreme33Filter and OmegaFilter on the filter service, passing the parameter object by the name "param". Three things now break this code. The acquisition BinningMode members are renamed to Unbinned and Binned, as the extension mapping already shows. The Select and Supreme33 parameter objects type their Binning as Evvovik.Melretra.Filters.SelectFilterInfo.BinningMode and Supreme33FilterInfo.BinningMode. The service methods take selectFilterParam, supremeFilterParam and omegaFilterParam.

The defaults map directly: Modus1 becomes Binned and Modus0 becomes Unbinned, so each endpoint keeps its current fallback. For the type mismatch I cast the whole null-coalesced acquisition value to the filter-specific enum. I don't add another extension method per filter type here. The cast is short and keeps each endpoint self-contained, but it only works if the numeric values of the acquisition enum and each filter enum line up. I still need to check that unbinned and binned have the same underlying numbers in all three enums. If they don't, an explicit switch like the existing V1 mapping is the right tool. For the service calls I rename the named arguments instead of switching to positional ones, so a future reorder of the service's parameters still binds each argument to the right parameter instead of silently swapping arguments.

The Omega endpoint needs only the argument rename; its parameter construction stays as it is. The enhancement mode still comes from FromV1EnhancementMode, whose return type now changes to SelectFilterInfo.EnhancementMode. I should confirm the Select parameter's Enhancement property accepts that type. LutTransform keeps coming from the image's LutInfo. The null check on the returned bitmap stays the same, and it matters more now: the service returns null when no adapter is registered for the filter key, and the controller then answers with InternalServerError.

Tests should cover three things. An image without acquisition info gets Binned for Select and Unbinned for Supreme33. An image that does carry a binning value passes it through unchanged after the cast. A null result from the service produces the error response naming the resource id.